A free fight in this activity still gets blocked when the player's Vigour is below the level's Energy_Spend, showing the "not enough" tip. Even when it does go through, it is treated as a paid fight. Free fights should proceed regardless of energy and keep their free status.

FightOneHandle(int level, bool isFree) accepts an isFree flag but ignores it. The energy check compares Challenge.Vigour against levelData.Data.Energy_Spend unconditionally, so a free attempt by a player with low energy gets the flash tip naming the energy prop. When energy suffices, the call to base.FightOneHandle(level) drops the flag. The base then falls back to its default of false and probably charges or records the fight as a normal one.

The fix is to apply the Vigour check only when the fight is not free and to pass isFree through to the base. I am keeping the override rather than removing it, because it still supplies the tip that takes the vigor id from the first gift's reward string rather than from VigourPropId as on the page. A test should cover three cases. A free fight with zero Vigour reaches the base with isFree true. A paid fight with Vigour below the cost still shows the tip. A paid fight with enough Vigour calls the base with isFree false.